Saving settings loses data in several ways. If a save fails, for example because the move of the temp file fails, the pending changes are dropped, so a later save does not write them again. Keys that another process added to the file after this instance loaded it are removed by this instance's next save. A settings path that is a bare file name in the current folder cannot be saved at all. Reads can also run while a save replaces the in-memory values. I want saves that keep every change and never drop keys another writer added.

Today SaveData returns nothing. It turns the dictionary into a SerializableDictionary and writes a temp file. It then deletes the old settings file and moves the temp file into its place. If the delete fails it logs and returns. If the move fails it only logs. Any exception in that part ends in the catch, which always renames the temp file to a free .errN name. The caller cannot tell whether the save worked. Save merges under the GlobalLock, calls SaveData, and then replaces _internalDataItemDictionary with the merged result. Since the caller can't see a failure, the change list is presumably cleared even when nothing reached disk, and the next Save returns early at the Count == 0 check.

So I will make SaveData return a bool. It returns false when the delete fails and false from the catch. Otherwise it returns the move result, which is true only if the settings file is now in place. Save returns straight after a failed SaveData and leaves both _modifiedDataItemDictionary and the in-memory values untouched. The next Save then merges and writes the same changes again. The other option is to throw out of SaveData. That would change what callers of Save see, and the delete and move helpers already report failure through their return values.

The catch needs care. A permission change can throw after the move has already succeeded. At that point the temp file no longer exists, so MoveToTempErrorFile should only run when the file is still there. In that case the method still returns false and the changes are kept, so the next save simply writes the same data again, which does no harm.

The merge has a gap. In the else branch, a key from the current file is copied only if the change list holds it and does not mark it removed. A key that another writer added after this instance loaded is probably not in the change list, so it gets dropped. The rule should be that a file key is kept unless this instance removed it. The comment above the merge should then mention that keys found only in the file are kept.

The directory problem: a bare file name gives an empty directoryPath. Directory.Exists of an empty string is false, and CreateDirectory throws on it. An empty path means the current folder, so I will skip creation when the length is zero. A null path still throws InvalidOperationException, as it does now.

Reads use _internalDataItemDictionary with no lock while Save clears and refills it. I will wrap the reads in lock (_objectLock): the subkey listing, the value comparison, KeyExists and UniqueSubKeyList. In the comparison I keep only the lookup inside the lock. The KeyNotFoundException and the null-key ArgumentNullException still leave it as before. I should check that Save holds _objectLock while it swaps the dictionary; it probably does.

Tests should cover these cases. First, a folder created at the file's path makes the move fail, so no file exists afterwards. After the folder is removed, the next Save writes the value without the key being set again. Second, the merge test gains a key that the other writer adds, and it must survive. Third, a relative-path test is run with the current folder changed, using both a subfolder path and a bare file name.